The per-connection FTP session class goes by an opaque name, `gsoqf`. Its async state machines and data-connection result type are just as cryptic. That makes the accept path, session cleanup and command handlers hard to read and review. It should carry descriptive names, with behaviour unchanged.

This server file creates one session object per accepted socket, after the rejection checks and after taking an id from `bcigm.sessionCounter`. It wraps that object in a `ServerSession`. In `OnSessionClosed` it casts the sender back to that type. The type is `gsoqf`, and nothing about that name says it handles an FTP session. I am renaming it to `FtpSessionHandler` everywhere it is used. It is a partial class spread over several files, so every part must be renamed the same way or the build breaks. Other references need updating too: the `FtpCommand.ExecuteAsync` parameter and the `FtpCommandDefinition` handler delegate type. While in there, I am also renaming the nested state machines (`ik`, `ht`, …) and the data-connect result `tdxjs` to `DataConnectionResult`.

I am renaming rather than adding an alias or a wrapper type, so there is one name and no indirection. This is a pure rename. The constructor arguments, the `ecudv` call, locking on `syncRoot` and the removal logic all stay as they are. Generic arguments that name the state machine, as in the `bjqro` awaiter calls, must follow the new name. Other uses of the old names probably need a project-wide search. Existing session and command tests should pass unchanged. The point to confirm is that sessions still open, run commands and get removed on close.